DataList keyword columns are currently treated as currency columns. When a DataList column's keyword type has a currency format, that format gets attached to it, so list values can show up formatted as money. Only real currency keyword columns should be flagged and formatted as currency.

When a DisplayColumn is built from a keyword item, the code sets IsCurrency for both KeywordDataType.Currency and KeywordDataType.DataList, and a comment says this is on purpose. Downstream, any column flagged as currency receives the keyword type's CurrencyFormat, provided KeywordType and CurrencyFormat are both non-null. So a DataList column whose keyword type happens to carry a currency format gets one attached. Whatever reads IsCurrency probably treats it as money, which is wrong for list values.

The fix is to set IsCurrency only when DataType equals Currency, and to update the comment to match. I'm keeping the format-attachment check as it is, so a currency column that lacks a keyword type or format still gets no format. IsDate and IsDateTime are separate flags and stay unchanged. Other consumers of IsCurrency probably still need a look to confirm none of them relied on DataList being included. A test should check two things: a DataList item whose keyword type has a CurrencyFormat produces a column with IsCurrency false and no format, and a Currency item still gets both the flag and the format.